CSV POI import has no test that fixes how a quoted WKT "POINT (lon lat)" column is read. Its handling depends on the delimiter, and whole-number coordinates are a case that could break. Add coverage so a later parser change cannot silently alter it.

CsvPoiParser.ParseRecord takes one line and a delimiter and returns the fields, and a WKT point column needs special handling. I need to pin two expectations. With ';' as the delimiter, a quoted "POINT (10.4531 46.5286)" should come back as two separate fields, longitude "10.4531" then latitude "46.5286", followed by the name. With ',' as the delimiter, a quoted "POINT (10 46)" should stay one intact field, because the comma is also the delimiter and the quotes are what keep the record together. Separate latitude and longitude columns follow it. I still need to check that the parser already does both of these, and that the integer-only point is not rejected or mangled by a pattern that expects a decimal point.

I am testing ParseRecord directly rather than going through the Avalonia import path that the neighbouring tests use. The split is a pure string-to-fields rule, so a plain [Fact] with exact expected arrays pins field order and count most clearly. The import-level tests can stay as they are.